The world-state database read-only types have been renamed or restructured, and some queries now return plain enumerables. This AddStatus team action node still uses the old type names and no longer compiles. It needs to build against the new API, and applying a status to every unit on a team must keep working.

The node takes the read-only unit combat database from `methodParams.worldState.GetUnitCombatDBRo()` and stores it as `UnitCombatDBReadonly`. It then holds the result of `GetUnitsOnTeam(team)` in a `ListListState.IReadonly<EntityHandle>`. In this refactor the read-only view is exposed as `UnitCombatDB.IReadonly`, and the team query probably now hands back an `IEnumerable<EntityHandle>` rather than the custom list view. So both local declarations need new types.

Since the loop only does a `foreach` over the friends, I keep the result as a fully qualified `System.Collections.Generic.IEnumerable<EntityHandle>`. There is no need to copy it into a `List`. That copy is only worth making where callers index by position, as the combat-zone enemy loops elsewhere do. The loop body, the asserts and the behaviour for an empty team stay as they are. An empty team still adds nothing.

A useful test applies the node to a team with several units and to an empty team. It should check that each unit gets the status once from the same source.